The data-source and file-worker code is full of misspelled or cryptic identifiers: `GetCatptionID`, `FileWorker.PupblicStatus`, `DeletJob`, `TransactionQue`, and private names like `sdc`, `qs`, `ddowh`, `perce` and `successfull`. They make the code hard to read and search, and they put typos into the public surface that callers have to reproduce. I want these names spelled correctly and made descriptive, so callers use `GetCaptionID`, `FileWorker.PublicStatus`, `DeleteJob` and `TransactionQueue`. The rename must not change any behaviour: the same SQL, the same progress values, the same job handling.

`SystemDataSource` keeps a static reference to the last constructed instance in a field called `sdc`. It sets that field in the constructor. Every static helper reads the database name, table prefix and credentials through it: `ReplaceVars`, the caption and metadata lookups, `UpdateUserInDB`, database creation, `ConnectToCoreDB` and `WriteJob`. Pending job queries sit in a stack named `qs`. `RunInsert` drains it after `addQuery` pushes onto it. None of these names says what the thing is, and several public names carry plain typos. `GetCatptionID` and `FileWorker.PupblicStatus` are two of them, so anyone calling them has to copy the mistake.

I'm treating this as a pure rename. `sdc` becomes `instance`, because that is what it holds: the singleton-style current instance. `qs` becomes `pendingQueries`, since it is the backlog that `RunInsert` pops until `Count` reaches zero. The command variable `ddowh` in `WriteJob` becomes `createJob`, because it runs the job-creation statement. `perce` becomes `percent`, and `successfull` in `TestConnection` becomes `successful`. The public `GetCatptionID` becomes `GetCaptionID`. The rest of the library gets the same treatment in its own files: `PupblicStatus`, `DeletJob`, `minStringLenght`, `TransactionQue`/`TransactionQueItem`, `UserLevel.lvels`, and locals like `srchr` and `cntDeputys`.

I considered keeping the old public names as obsolete forwarding members so outside callers would not break. That would leave the misspellings in place indefinitely. It also doesn't fit well with a public static field like `PupblicStatus`, which would need to become a property to forward. The consumers are probably all inside this solution. The service console's `GetFileWorkerJobStatus` reads `FileWorker.PublicStatus` and passes the value into `ApiResp.Post`. So I'd rather rename outright and fix every reference in one go. The compiler will catch any I miss.

The edge cases I care about are ones where a name might leak out of the code. `ApiResp.Post` receives the status value, not the field name, so the JSON returned to clients probably doesn't change. That still needs a look, in case the serializer reflects over member names somewhere. The same goes for `UserLevel.lvels`: the XML is deserialized as `List<UserLevel>` and assigned to the static field, so the file format likely doesn't depend on the field's name. `TransactionQueItem` is a public class, so I need to check whether its type name is ever persisted or serialized anywhere. The SQL strings, the `[DB_PREFIX]`/`[DB_NAME]`/`[DBID]` placeholders, the console messages and the control flow stay exactly as they are. Only identifier references change.

Beyond this file, every caller of `GetCatptionID`, `DeletJob`, `minStringLenght`, the transaction queue types and `PupblicStatus` has to switch to the new names. Several of these are called from the file worker, the job and attribute classes, the user-management code and the service console. A full solution build is the real check. I'll also search the project for the old spellings in strings or config, in case something refers to them by name.

For tests, the main thing is that the solution compiles with no remaining references to the old names. Beyond that, a test should fix `ReplaceVars` in place: after constructing a `SystemDataSource` with a known `TablePrefix` and `DataBaseName`, both placeholders should be substituted through the renamed `instance`. A test should confirm that `FileWorker.PublicStatus` still reaches 101 after a job read and is what `GetFileWorkerJobStatus` reports. `TransactionQueue.GetNext` should still return null when empty and otherwise give the most recently pushed item first.